Unit and boss code reaches the battle controller through an opaque alias, `qgn`, and other unclear names such as `hgh` and `qfh` sit alongside descriptive ones. The meaningless names make the battle code hard to read and maintain. Callers should use the descriptive names so the redundant aliases can go away.

In SwipeBossOctpus, the unit scan that finds nearby enemy soldiers and the king calls `this.qgn.GetUnitList(...)`. On UnitBase, `qgn` is only a getter returning `SwipeBattleScript`, so it is an extra name for the same object. I plan to drop that alias from UnitBase. Every user then has to call `SwipeBattleScript` directly, and this boss's unit query is one of those users.

The predicate stays as it is: soldiers or kings, not dead, on the enemy player number, closer than 35.0. It runs through the same battle instance, so behavior does not change. The same switch is needed in SwipeBossKraken, SwipeBossParts, SwipeBossMinotaur and probably other bosses. Any remaining `qgn` reference will fail to compile once the alias is gone, so the build itself catches the ones I miss. A test only needs to confirm that the scan still returns the same nearby enemy units.